The numeric-input style of our custom text box rejects the decimal separator, so a user who types "12,5" ends up with "125". It should accept the decimal separator of the current culture, since it exists for entering numbers with decimals. There is a second problem. When the program sets Text to a stored value, the box strips everything its style forbids from typing, so saved data is shown altered. Stored values should display as they are, losing only the SQL-breaking characters and, for the lower-case style, being lowered.

Today `IsAllowed` treats `NumericInput` exactly like `NumericOnly` and `Numeric`, returning true only for `Char.IsDigit`. A decimal separator typed into a numeric-input box therefore disappears. Separately, `OnTextChanged` calls `CleanText`, which runs `RemoveNotAllowed` with the box's full `textBoxStyle`. Any Text assignment is filtered by the typing rules, so a phone number or code loaded from the database with a stray character is silently rewritten.

For the first problem, I give `NumericInput` its own case. It allows digits plus any character of `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. Using the culture setting rather than a hard-coded comma or period matches whatever the user's locale expects.

For the second problem, I keep `CleanText` but narrow the style it passes. It uses `LowerCase` when that is the box's style and `Normal` otherwise. The SQL-character removal driven by `blockSqlChars` still happens, and lowering still applies, but digit-only, no-space and phone limits no longer touch assigned text. This path cannot tell a paste from a programmatic assignment, so both now get the same lighter cleaning. I update the class and method summaries to say this: typing is limited by style, while all text is cleared of SQL characters.

The existing test row that expected "12,5" to become "125" no longer fits, and it also depends on the culture. I replace it with "1x2" becoming "12", which checks that letters are still blocked when typed. Every row of that theory also gets a check that setting Text to the raw input leaves it unchanged. This covers `Numeric`, `PhoneNumber`, `NoSpaces` and `Default` alike.